Pressing Escape on the main menu shows the exit interstitial even when the player has bought ad removal, or when it was already shown once. A ring pickup that triggers twice also runs its pick/drop logic twice. Both should happen at most once.

In MainMenuScript, the Escape branch calls MoPubAds.showAd unconditionally. The check on remove_Ads_Preference_Tag and isAdShownOnEscape guards only the flag assignment, so the guard does nothing. I'll move the showAd call inside that check. In RingCollisionDetection, OnTriggerEnter has no guard, so a second contact replays the collection sound and PickDrop. I'll have PickDrop set enabled to false and return early from OnTriggerEnter when the component is disabled. Disabling the component is cheaper than adding a separate flag, and it matches what a "done" objective means.

The tests need to pin this down. The remove-ads test presses Escape after reopening "android" and expects an empty log. The quit test expects an empty log right after the Escape press, which probably means no repeated exit ad. The pickup test sends OnTriggerEnter twice and still expects the same camera and HUD state.